Some local names in the build-plan code mislead the reader. The variable holding the upper end of the time range is called `onEmpty`, although it is the time shown with "if needed". In the change-reasons loop, the input's display label is called `path`, although it is not a path. There is also a `!` on `before` that the code does not need. I want these parts to read as what they do, with no change in behaviour, so the next person editing the time or reason wording is not misled.

In the time-range branch, the code takes the first non-empty `Step.Time` among redone steps, counting unsure ones too, and stores it in `onEmpty`. That value is the part printed as "…, or X if needed" whenever both ends are shown. It is also the fallback when `known` is missing. Nothing about it is really "on empty", so I am renaming it `ifNeeded` to match the text it produces. The ternary stays the same: it joins `known` and `ifNeeded` with ", or … if needed" when both exist and differ, and otherwise falls back to `ifNeeded ?? known`. In the reasons loop, the "input-path" case looks up the input's `Label` by `Id` and falls back to `rest`, so `path` is the wrong word. I am renaming it `movedLabel`, because it only appears in the ": moved" message.

The `before!.TryGetValue` in the loop looks like leftover defensiveness. A few lines later the same `before` is used as `before.GetValueOrDefault(...)` without `!`, so the compiler's flow analysis probably already treats it as non-null here. Dropping the `!` should therefore raise no new nullable warning. I still need to check the build for warnings, because if `before` really can be null at that point, removing the operator brings out a warning that keeping it would hide.

Nothing calls these names from outside the methods, so nothing else depends on them. The other files are getting the same kind of tidy-up. Existing tests, or new ones if there are none, should pin down the outputs exactly. One case is an unsure step of "about 40 minutes", no sure step, and a quick time of "about 10 minutes", which must still read "about 10 minutes, or about 40 minutes if needed". Equal ends and a missing end must still give a single value. An input-path change must still report "label: moved" only when the input's own value is unchanged.